When the register tuning / register monitor form closes, it is not fully cleaned up. Its Application.Idle handler and its components, such as the communication timer, can outlive the form and keep running against a disposed window. Closing the monitor should release them, so hosts and tests can open and close it repeatedly.

RegisterTuning is a partial class, and it probably subscribes Application_Idle to Application.Idle somewhere. Application.Idle is a static event, so the application holds a reference to the form for as long as the handler stays attached. After the form is closed, Idle keeps firing into a dead form. Its timers in components may also keep ticking. I still need to check whether the designer half already overrides Dispose. If it does, I will move that body here so there are not two overrides.

I'll override Dispose(disposing) in this file. When disposing is true, it removes the Idle handler and disposes components. MyBase.Dispose goes in a Finally block so the base always runs. Calling RemoveHandler on a handler that was never attached does nothing, so a second Dispose is harmless. A test should show the monitor from the host, close it, pump messages, and confirm that nothing throws and that the idle work stops.